In the paging code of the operate-record page, the local names don't match what the values hold. The total row count is called intFundFlow and the result set is called dsDate. Both names mislead readers. The names should state what each value is, with no change in behaviour.

In the data-binding method, GetListByPage is called twice. The first call passes the last argument as 1. From that call the code reads Tables[0].Rows[0][0], parses it as an int, stores it in a local named intFundFlow and assigns it to anpDataPager.RecordCount. The second call passes 0 with intStartIndex and intStopIndex. Its DataSet goes into dsDate, which is bound to reptDataPager. The first value is a record count, not a fund flow, and the second holds no date. I am renaming them to recordCount and ds. That matches the names other pages in SysRoot use for the same count-then-page pattern, so the paging methods read alike.

This is a rename only. The arguments, call order, parsing and binding stay as they are. The Tables[0].Rows[0][0] access is also unchanged, so its behaviour when the count query returns no rows is the same as today. Both names are local to the method and used nowhere else. A quick build plus a manual check that the pager total and first page still match is enough.